The course-book search page and the travel VIP course-book detail page still name their Loaded handlers after other pages (OrderSearchPage, TravelDetailPage). This suggests they were copied and is misleading when reading or debugging. Each handler should be named after the page it belongs to.

In the course-book search page's constructor, `OrderSearchPage_Loaded` is attached to Loaded, and all it does is call `Bind()`. The name points to the order search page, probably left over from when this page was copied from it. The travel VIP course-book detail page has the same problem with `TravelDetailPage_Loaded`. That detail page also calls its handler directly with null arguments to reload data, once after printing and once before printing. So a rename there has to change the subscription and both direct calls together, or it will not compile.

I am renaming the handlers rather than replacing them with a lambda. The detail page calls its handler by name, and keeping named methods makes the two pages consistent. Behaviour stays the same: `Bind()` still runs on Loaded, and the order of print and reload at each call site is left untouched. No new test is needed. A build plus a quick check that each page still loads its data confirms the rename is complete.